In the job tests, every simulated key press is spelled out in full at each place it happens. Each one uses reflection to look up the game's private input handler by name and invoke it with a performed callback context. The same two-line incantation appears for the player's interact action in two tests and for the HUD's chat submission in another. This is noisy, easy to get subtly wrong when copied, and it hides what each test is doing. I want key presses in these tests to read as one short, clear step, with no change in what the tests check.

Right now three spots in the test class reach into a private input handler by hand. Two of them look up `Interact_performed` on `PlayerControllerB` and call it on `_player`: one after pointing `hoveringOverTrigger` at the charger, one after placing a camera in front of a slot. The third looks up `SubmitChat_performed` on `HUDManager` and calls it on `HUDManager.Instance` for each chat line. All three bind with `BindingFlags.NonPublic | BindingFlags.Instance` and pass a single `CallbackContext` with `performed = true`. The only things that differ are the target object and the handler name.

I'll add one private static helper, `Press(object target, string handler)`, next to the other small helpers like `Slot`, and have the three call sites use it. I'm taking the type from `target.GetType()` rather than passing a `Type`, so each call stays a single argument pair. That works as long as the method is declared on the runtime type itself. `GetMethod` with those flags doesn't return private methods declared on a base class. If `_player` or `HUDManager.Instance` were ever a subclass, the lookup would come back null and throw, where the old `typeof(PlayerControllerB)` form would still have worked. In these tests both objects are probably the concrete game types, but it's worth keeping in mind. A generic `Press<T>` would avoid the issue but adds noise at each call, which is what I'm trying to remove.

The arguments stay the same, a default context with `performed` set, so the handlers see exactly what they saw before. Any `using System.Reflection` already in the file is still needed by the helper. Nothing outside this test class changes.

No new test is needed. The existing assertions already cover the behaviour: battery charge reaching 100 and `ChargerHot` after the interact, tips shown for the chat commands, and the held object matching the spawned prop. If those keep passing, the refactor is behaviour-preserving. A failed method lookup would also show up immediately as an exception rather than a silent skip.